The DatasetParameterContainer partial class declares the STD_LockingState_1 field (type EDDBitEnumerated16DataObject) in several of its parts, so the class cannot build. It should be declared exactly once, and every dependency that names "STD_LockingState_1" as a string must still resolve to it.

In this part of DatasetParameterContainer, STD_LockingState_1 is declared as a public EDDBitEnumerated16DataObject. Its doc comment says the dependency in IOM_TGDeviceIOMType_3_Attrs refers to it by the string "STD_LockingState_1". Other parts of the same partial class declare the same field. C# does not allow the same member name twice across the parts of one class, so the container does not compile. Renaming the copy in each part is not an option. The dependencies find the field only through the string, the compiler does not check those strings, and a rename would silently break the link. So I remove the declaration from this part and leave the attribute builder and its string unchanged.

The same cleanup applies to the other parts that repeat the field. Some of them also repeat other fields, such as SU_Temperature_1, MCLG_CLGMode_1 and AIP_OperatingMode_2. I still need to check that exactly one declaration of each remains and that it keeps the same type. A test should check by reflection that the container has exactly one field named STD_LockingState_1 of type EDDBitEnumerated16DataObject. It should also check that the dependencies referring to that name, including the one built in IOM_TGDeviceIOMType_3_Attrs, resolve at runtime.